The game-job tests are getting harder to read and keep correct. The header comments cite job numbers ("jobs 6-12", "13-32", "10, 11, 12, 19") that go stale whenever the job list is renumbered. In the game-job tests, a path-prefix constant named `List` reads like the `List<string>` type it sits beside. Elsewhere, tick offsets are written as a bare 10000000. I want these tests tidied so the names and comments say what they mean and nothing drifts out of date. No test should change what it checks.

In GameJobsTests the class comment opens with "The game jobs 6-12". Next to the constants Skins, Skills and Make sits a constant called List, which holds the path "Canvas/UiFlockChoice/Scroll/Content/UiFlockListItem/". The flock-joining test builds several lines from that prefix, for example "Name | Pack", "Member0/Speech/Level | Lv 1" and "JoinButton". The same class also uses the generic List<string>, as ScreenUntil's return type. A string constant with that name is confusing at best. Worse, it does not name what it points at: it is the prefix of one list item's row, not the flock list.

I am renaming it to ListItem, which matches the UiFlockListItem node it ends on. I considered renaming the generic uses instead, or qualifying them, but List<string> is the natural type to keep. The constant is what is out of place. Inside this class the rename touches only the flock-join test: the contains and does-not-contain checks on Pack, Lv 1 and Gone, the two password attempts, and Bob's late tap on the join button. The string values stay the same, so every tap and every expected screen line stays identical. The tests should pass as before without touching their expectations.

The numbered ranges in the header comments come out here and in the other job test files. They tie the comments to a numbering that lives outside the code. Once that numbering shifts, the comment lies. The prose after each range already says what the class covers, and that is enough. I keep the rest of each comment, such as "a dedicated server per test and development clients pointed at it".

In the same spirit, two smaller fixes go in alongside this one. In FightJobsTests, the Where helper's index variable `name` becomes `nameLine`, because it is the position of the HUD name line, not a name. In ServerJobsTests, the `- 10000000` tick offsets become TimeSpan.TicksPerSecond. That is the same value, and it says "one second past the timeout" outright. These are pure renames and constant swaps, so behaviour does not move.

The edge to watch is a missed use. Any leftover reference to the old constant would probably either fail to compile or bind to something else, so I will search the whole class for the old name before building. As for a test, nothing new needs pinning: the existing flock-join, fight and disconnection tests are the check. They must still compile and pass with their expected strings unchanged.